The Redbox Test LED action is still typed against the old RedboxNetworkNode. The system manager now represents these devices as RedboxModuleNode, so the action should accept and cast to that module-node type. Otherwise the nodes its descriptor selects cannot be handled correctly.

TestLedRedboxAction takes a RedboxNetworkNode in its constructor. GetEndPoint hard-casts the incoming ISystemManagerNode to RedboxNetworkNode to reach NetworkNode.MainService.EndPoints. CreateAction performs the same cast. The other device actions are moving from the *NetworkNode classes to *ModuleNode classes: Xtran goes to XtranModuleNode, Dn2ssm to XmsiModuleNode, and SpectrumMeasurement to XstatModuleNode. The Redbox SaveDiagnostics and TimeSynchronization actions are moving to RedboxModuleNode as well. This action has to follow the same pattern. If only some casts changed, the InvalidCastException that the comment warns about would become real whenever the descriptor passes a module node.

I am keeping the hard casts rather than switching to a soft "as" cast with a null check. The sibling actions keep hard casts too, and the descriptor identifier decides which nodes arrive here. The constructor parameter and both casts must name the same type, and the comment needs updating. RedboxModuleNode probably still exposes NetworkNode with MainService, since the other Redbox actions rely on that. A test should check that a RedboxModuleNode produces an action without throwing and that the endpoint comes from its main service.